The PatchBiz behaviour types (SecPolicy, HIPSAlter, eSecurityBehavior through eManagementSuiteBehavior) hold low values, 30 through 38. These can collide with other behaviour type values now or in future. Give them values well apart from the rest so each behaviour type stays unique and unambiguous.

The enum gives some members aliases of earlier values (HIPS = Hips, Endpoint = EndpointSecurity, eAVScanBehavior = AV and so on). The PatchBiz-only types, which have no existing counterpart, get explicit numbers from 30 to 38. That range sits close to where the core behaviour types probably live. If the core list grows, or already reaches into that range, two distinct behaviours would share a number, and switches, dictionaries or lookups keyed on the value would mix them up. I am moving the whole PatchBiz block to 200–208 and keeping the same order and the same one-step spacing. That leaves wide headroom on both sides. I prefer this to renumbering the core values, which have many more users.

These numbers are probably persisted or exchanged in some places, such as the database, serialized policies or agent messages. I need to check every use that stores or compares the raw integers, including any hard-coded 30–38, and update those along with any data migration. A test should assert that all enum members with distinct names and no alias have distinct values. It should also assert that the PatchBiz entries map to 200–208.